Some EPUB chapters contain a self-closing script tag such as `<script src="a.js"/>`, and the chapter text extraction handles it badly. Because the tag has no matching closing tag, the reader can drop real chapter text or show script code. Self-closing script, style and head tags should be skipped on their own, and the chapter text that follows them should be kept.

The `Hidden` regex in `EpubBook` strips `<head>`, `<script>` and `<style>` by matching lazily from the opening tag to the next matching closing tag. A self-closing `<script src="a.js"/>` has no closing tag of its own. The match therefore runs on to the next `</script>` later in the document. Everything in between is swallowed, including real chapter text such as "The end." and table cells. If no later closing tag exists, the tag is probably not removed at all and leaks as markup. I plan to let the pattern accept either a tag ending in `/>` or the existing run to a closing tag. This is the smallest change and leaves the `Break`, `Heading` and `TitleTag` handling alone.

I don't know if anything else in the parser needs adjusting, so I'll check. In the test data, the "ch 1.xhtml" chapter gets a self-closing script before the div and an inline `<script>done()</script>` after the table. A test should then confirm that "The end." and both cells survive, and that neither `done()` nor any script text appears.